The admin side of leads has almost no backing in the lead service. Today it can only look up one lead form by lead type, content and logged-in flag, and that lookup does not read the form's site, its designed definition or its confirmation e-mail template. The admin pages need more. They must open, save and import lead forms, including the application-wide form and a site's own form. They must list, filter, page, count and re-status leads. They must keep each site's deployment schedule and deployment e-mail, so verified leads can be sent to vendors.

Right now the service has a single lead-form query. It selects a fixed column list from lead_form and maps it inline. The mapping treats action_id, content_type_id and content_id as required ints and turns the content type into the ContentType enum. It never reads site_id, definition or confirmation_email_template. An application-level form has no site and no lead type, so its nulls cannot be read at all. A form built in the designer would also lose its definition and confirmation template. So I will widen the shared column list and move the mapping into one reader. The reader uses nullable SiteId, ActionId, ContentTypeId and ContentId and renames the flag to IsForLoggedInUser. Every caller that used ContentType or ForLoggedInUser on LeadForm probably needs a look and an update.

For forms I need four operations. The first is lookup by id. The second is the application form: site_id and action_id both null, ordered by lead_form_id with LIMIT 1, so stray duplicates still give a stable answer. The third is a save that updates when Id is above 0 and inserts otherwise, using the same column and parameter lists. The fourth is an import that copies a site's SubSite form onto a content's form. The copy reuses an existing target row when there is one, so importing twice updates the form instead of duplicating it. It does nothing when there is no source.

Leads come from the public sites, so saving a lead here only changes its status. Bulk updates take a comma-separated id string. I parse it with the invariant culture and pass it as an array to ANY. I share one select for a single lead, for paging and for deployment. It joins product and public_user_profile and takes the email from the public_user_login row with the lowest id, because a user can have several logins. The reader builds Product, Profile and User only when their columns are present. That way leads without a product or profile come back with those parts null.

The filtered page query has several traps. In PostgreSQL an untyped null parameter in "@x IS NULL" cannot be typed. So every optional parameter gets an explicit cast, and the status array is cast to integer[]. A vendor of -1 means any vendor. The end date is inclusive, so I compare against the start of the next day. The start and end indexes are 1-based and inclusive, so the offset is startIndex - 1 and the count is end - start + 1, both clamped at zero. TotalCount runs the same WHERE without paging. Ordering is by created descending with lead_id as a tiebreak, so pages stay stable.

For schedules, I replace the whole set: delete the site's rows, then insert each one inside a TransactionScope, so a failure leaves the old schedule in place. Deployment data is one row per site, and I write it with an upsert on site_id. That needs a unique constraint on lead_deploy_data.site_id, which I still need to check in the schema. The new deployment manager relies on this data. It skips the site when FromEmail is empty, and it fetches the deployment leads through the id-list query, which orders by vendor.

Tests should cover these behaviours. Importing the application form onto a lead type should make the form render with its definition's title and fields. Verifying a lead from the vendor's lead management should change its stored status and show it as confirmed. Filtering by an end date should include leads created later that same day. Paging should return the right slice along with the correct total. Saving the deployment data twice for one site should leave a single row.